Demo projects cannot describe how items relate or where they sit down a well. A core cannot name its core set, give its top and base depths, or carry photographs. The demo data should express these, so the core labels and photo pop-ups have something to show.

Today DemoItem holds only an id, a name, a kind and a three-float Location. FromItem builds a DemoItem from an Item, and the item creation builds an Item from those fields alone, so every demo item loads flat: it has no parent, no measured depth, and no core-specific data. The Core class now takes an EndMD and a list of CoreImage, and the label collision service groups labels by core set, so the demo format has to carry that data as well. I am adding Parent as a plain id string rather than a nested object. That keeps the JSON flat, and creation can resolve it against the items already built, provided parents are listed before their children.

I am also adding MD and EndMD as floats, plus a nullable Images list. Images can be null, so creation has to guard against it. Each image also needs its ItemId set to the core's id. FromItem probably needs a look too, so it can fill the new fields going the other way. A test should check that a core loads with its parent, its depths and its images, and that a parent id nobody matches leaves the parent null.